Enemy spawners sit at uneven, hand-picked spots: the top and bottom ones are 600 pixels from the centre, the sides 900, and the corners about 976. Enemies therefore appear much closer from above and below than from other directions, and may pop in on screen. All eight spawn points should be the same distance out, evenly spaced around the play area, and off the screen's edges.

The scene setup builds the EnemyFactory's spawners by passing a fixed `enemySpawners` table of eight x,y pairs to `Points`. That table forms a rough octagon rather than a circle. The distance from the centre varies by direction, so approach times and visibility at spawn vary too. The `starSpawners` table next to it stays as it is, since only enemy placement is the problem.

I'll drop the table and compute eight points at radius 1000, at multiples of π/4, into a 16-float array in the same interleaved layout `Points` already takes. Writing the geometry as a loop makes the intent clear and keeps the radius in one spot, where tweaking the hand-typed numbers would not. One side effect is that the order changes. The old list started at the upper left and went clockwise; the new one starts at the right and goes counterclockwise. So I still need to check whether EnemyFactory gives meaning to spawner indices. Cos and sin at the axes give tiny float residues, which don't matter. A test should check that there are eight spawners, each 1000 from the origin, with neighbours 45° apart.